The window's touch handler is named TheLifeCenter_TouchEvent, but it handles the TouchEvent of TheSmartCenter. The stale name misleads anyone reading or searching the code. It should be named after the object it serves, to match TheSmartCenter_LayoutChanged, and touch behaviour should stay exactly the same.

In the constructor, after InitializeComponent, the window creates TheSmartCenter and subscribes two handlers. LayoutChanged goes to TheSmartCenter_LayoutChanged, but TouchEvent goes to a method called TheLifeCenter_TouchEvent. Nothing else here refers to a "LifeCenter". The name is simply out of step with the field it listens to. That makes the handler hard to find when searching for SmartCenter handlers, and it suggests a second, unrelated component. The body, which updates the debug text and hides it on Up, is fine as it is.

The fix is a pure rename of the private method plus the one subscription that names it. I'm following the existing TheSmartCenter_ prefix rather than switching to a different convention, so both handlers read alike. Because the method is private, its callers should be limited to this class, but I still need to search for the old name in this class, including any XAML-wired handler. The other files in the same cleanup also only rename things and simplify expressions. There is no behaviour to test beyond confirming that the build succeeds and that touch events still reach the handler.